On the .NET Framework, parsing a page's view state goes through LosFormatter. That turns binary-serialized values embedded in the page into live objects. The tree should show the same graph on every runtime, with those values kept as raw bytes as they already are on Mono, instead of rebuilding the page's objects.

Right now ParseViewStateGraph creates a LosFormatter and checks Type.GetType("Mono.Runtime"). If that comes back null, meaning the .NET Framework, it deserializes with the formatter. Otherwise it uses ViewStateReader.Deserialize, because Mono's LosFormatter only reads its own token numbering. ViewStateReader already reads the ObjectStateFormatter format that sites send. It produces the same graph of Pair, Triplet, ArrayList, HybridDictionary, IndexedString, arrays and plain values, and it leaves binary-serialized objects as bytes. The framework's formatter instead turns those bytes into objects from the page. That makes the result depend on the runtime and means rebuilding whatever types the page sent.

I could keep the runtime check and filter out binary values afterwards. Simpler is to drop LosFormatter and the check entirely and always call ViewStateReader. It throws ArgumentException for data it cannot read, so the existing catch that sets ErrorMessage still fits. I need to update the comment here and in the reader's header. A test should feed a view state containing a binary-serialized value and check that its node holds bytes, whatever the runtime.